Lot sequence numbering counts soft-deleted counters. If the counter for a series and packing centre is marked deleted, the next number should start again at 1 instead of continuing from the deleted record. This matters so that removing a counter actually resets numbering.

The hub test already checks that GetNextSequenceNumberAsync counts up per combination of series, packing-centre location and day. A null series gives 1 and then 2, and a fresh series starts again at 1. What it does not check is soft deletion. LotSequenceCounters rows carry IsDeleted, and the service probably has to skip deleted rows when it looks up the existing counter. Otherwise a deleted counter's value keeps feeding the next number. Another test in this round, the stock-movement sums, also brings in an IsDeleted row, so deleted data being ignored is the theme.

In the test I open a database through server.OpenDatabase(). There I flag every counter matching the series and centre as IsDeleted, save, and assert that the next call for the same series, centre and day returns 1. I flag all matches, not just one, so that no leftover row hides the reset. Whether the service then inserts a new row or reuses the deleted one still needs a look at the service itself. The test only pins down the number it returns.